The battle command input code still depends on the old Boo and UnityScript runtime libraries. Its null checks go through runtime helper calls, and its state tests wrap a plain mask in a roundabout expression that hides what is being compared. I want this file to build without those runtime assemblies and to read as ordinary C#. It should use plain null comparisons and state tests whose mask and constant are obvious at a glance. Behaviour must not change in any way: the same menu state matches, the same slots are skipped, and the same sounds and help refreshes happen.

This file holds the battle command input handler. It dispatches on m_nEvent with a chain of tests of the form (m_nEvent & ((~(0))&(0x0FFFFFFF))) == 0x000104xx, for sub-states 01 through 0A. Inside those branches and in the helpers further down, the null tests are RuntimeServices.EqualityOperator(x, null), negated where needed, apart from the plain null!=r checks. That helper is the only reason the file imports Boo.Lang.Runtime. The UnityScript.Lang import looks unused here. The goal is to drop both imports and make the logic plain C# without changing any outcome.

The mask expression reduces by hand. ~(0) is all bits set, and ANDing that with 0x0FFFFFFF leaves 0x0FFFFFFF. So every dispatch test becomes (m_nEvent & 0x0FFFFFFF) == 0x000104xx. The existing comment already says the mask keeps the low 28 bits and ignores the high 4, so the simpler form states the intent directly. I keep the hex constants as they are, which matches how the sibling drawing files are being rewritten. Their decimal values such as 66561 and 66562 become 0x00010401 and 0x00010402, and their comment about "mask with -1" becomes "mask with 0x0FFFFFFF". I could use a helper or named constants for the states instead, but that would bring in new names across several partial files. A mechanical rewrite is easier to check against the old behaviour.

For the null checks, I replace !RuntimeServices.EqualityOperator(x, null) with x != null, and the one positive case with ip == null. The short-circuit order stays the same, so m_nItem[i].us, m_nSkl[i].type, m_nBtl[i].en and m_nEx[i].len() are still only reached for non-null slots. The one place I need to think about is a class that derives from UnityEngine.Object, where == null goes through Unity's overload and also treats destroyed objects as null. The element types of m_nItem, m_nSkl, m_nBtl and m_nEx are probably plain data classes, and m_nBuf is an int array, so plain reference comparison should match what the helper did. I still want to confirm those types before I trust that. I also strip the redundant outer parentheses on these conditions. That does not change precedence, because each condition is a single && chain.

Edge cases to keep in mind: the item-help refresh at the end of the 0x00010403 branch runs after cancel may have set m_nBuf to null. The m_nBuf != null guard must stay ahead of the index, or cancel would throw. The search loops that break on the first skill of type 3 or 4 rely on null slots being skipped. The partner counting loops that split on file < 0 versus file >= 0 must keep their exact comparisons, and I won't touch them.

Other partial files of Master get the same treatment. One drawing file drops Boo.Lang.Runtime. Another drops System, Boo.Lang.Runtime, UnityScript.Lang and the Object alias, and writes 0x10000 as 0x00010000. An event-setting file writes 2 and 537001984 as 0x00000002 and 0x20020000. Before I remove the UnityScript.Lang import, I still need to check whether anything in this file or the rest of the project uses its types, such as its Array class. If nothing else needs them, the assembly references can go too.

A test should drive m_nEvent through each sub-state 0x00010401 to 0x0001040A and check that the right branch runs. It should repeat each one with high bits set, for example 0x10000000 ORed in, to confirm those bits are still ignored. It should also put null entries in m_nBtl, m_nSkl, m_nItem and m_nEx to confirm they are skipped without exceptions, and cancel out of the item list to confirm the help refresh tolerates a null m_nBuf.